Printing an estimate should not require saving it first. Today the print preview reads the working file, so an estimate that is still only on screen does not appear correctly unless the user saves it before printing. Users should be able to open any print preview from the estimate window and see the current estimate: its work lines, costs, paint totals and non-taxable items, with the right grand total. Printing must not create a saved estimate file as a side effect. The print tests currently hide this by saving first and should stop doing so.

The `Preview` helper in the print tests builds an estimate, writes work, cost and paint rows into `CP_NewFile.mdb`, and then clicks `mnuMSave`. It answers the `frmFile` dialog with Yes through `Button4` before clicking the chosen print menu item. The save step exists because the preview reads the working file, and without it the report data probably does not match the screen. So the tests pass only because they do something a user may not do.

I want the fix in production code, not in the tests. Before it opens `frmMPrev`, the estimate window should write the on-screen estimate into the working file. `frmFile` already has logic to write that data (`savPrintData`). I can create it off-screen with the owning `frmMitsumori`, call it, and dispose it. Going through the full save path would show the file dialog and write a copy into the saved-estimates folder, which is exactly the side effect printing must avoid.

With that in place, the helper should stop saving and its comment should say the estimate is printed unsaved. The helper then has to put every piece the report totals need into the working file itself. That includes a `tbl_HKZ` row for the 17,650 non-taxable insurance item, which the expected grand total of 52,850 counts. The edge case I care most about is that printing leaves no trace in `MitsumoriDN`. Only the working file should change.

The test should still check that the detail rows carry "フロントバンパー" and that `Gsum` comes out at 52,850. It should also check that `MitsumoriDN` holds no files after printing. A related issue in the same window probably needs attention too: when the title combo already has a selection, its change event does not fire, so the title text should be read explicitly. The estimate tests should confirm that reopening from the list brings back the chosen estimate rather than later edits to the working file.